The share-code screen sometimes shows broken codes. When Firebase returns something that isn't a proper six-digit numeric code, it gets saved and shown as if it were valid. A bad saved code is also shown again on later visits. The countdown looks wrong too: it prints times like "0:5:7" instead of "0:05:07". Only real codes should ever be stored or displayed, and the timer should always show two-digit minutes and seconds.

Right now CodeFromFirebase takes whatever string comes back, writes it to PlayerPrefs under "ActiveShareCodeString", splits it into characters for SetCodeText, and then sets the expiry time. SetAllForAvailableCode reads that same pref and shows it without any check. So one bad response, such as an error payload, an empty string, or the wrong length, stays around and is shown on every later load. I'll add a small private check that accepts only a non-null, exactly six-character string made entirely of '0' to '9'. I'm assuming six because the display splits the code into per-character slots. That should be confirmed against SetCodeText and the backend. In CodeFromFirebase an invalid value is logged and rejected before anything is saved, so the stored code and its expiry stay as they were. In SetAllForAvailableCode an invalid stored value leads to calling GetCode again instead of drawing garbage. I need to confirm that GetCode can't end up back in SetAllForAvailableCode while the stored value is still bad, or this could loop.

The timer problem is simpler. Minutes and seconds use plain ToString, so they lose leading zeros. Formatting both with "00" in the hours branch and in the zero-hours branch fixes it. Hours stay unpadded. Tests should cover the validator with null, empty, five and seven characters, letters, and a valid code. They should also check that an invalid Firebase response leaves the pref unchanged, and that a 0:05:07 remaining time renders with zero padding.